The special pidget list for pages matching "169.633.21.*" gives its pidget ids as bare numbers (288, 413, 1058 and so on) instead of using the named id constants. The comment above it warns that any change must be made in three places. On top of that, the constant for "send PGC book to PC" is misspelled as endPGCBookToPCId. I want the special list to refer to the same named ids as the templates, and the misspelled name corrected, so that changing one id cannot quietly leave the lists out of step. The ids and placements must not change.

Right now the class declares short constants for each pidget action: MagicBoxDonePidgetId, SendPGCPageToPhoneId = 413, SendPGCBookToPhoneId = 414, SendPGCPageToPCId = 1057, SendPGCAllFormsToPhoneId = 1043, SendPGCAllFormsToPCId = 1059. The book-to-PC one is declared as endPGCBookToPCId = 1058, with the leading S missing. Every template registration uses these names. The _specialPidgets list, which is checked before any template, uses raw literals instead. Its comment admits this and says a change has to be made in all three places: the constant, the template and the special list.

The literals add nothing. Each one equals a constant already declared in the same class, so the duplication is the whole problem. If someone renumbers SendPGCBookToPCId, the templates follow it but the special list keeps 1058. A click on one of those special regions would then report a stale action, and nothing would flag it. Replacing the literals with the constants removes one of the three places. The comment can then honestly say that only the placements are shared with template 45, in both places.

I also want to fix the typo in the same pass. If the special list referenced endPGCBookToPCId, the misspelling would spread into one more block that a reader has to puzzle over. The constant is probably private to this class. Renaming it means updating every use: the declaration and each template block that registers the book-to-PC pidget, at both the 34-pixel and 27-pixel sizes. The other changed files may also touch this area, so I will search the whole project for endPGCBookToPCId and make sure no reference survives. Any leftover would be a compile error, so it would at least be caught.

I considered going further and building the special list from template 45's own pidgets, which would remove the duplicated coordinates as well. I am not doing that here. The special entries carry a page pattern string that the template entries do not, and I have not checked whether the placement lists match exactly. This task is only about the ids. The updated comment still records that the placements are kept in sync by hand, and I will check its claim about template 45 against the actual id = 45 block.

Behaviour should not change at all. Each literal is swapped for a constant of the same value and type, and the PidgetInfo overload taking a pattern string and a short id stays in use. The order of entries and every coordinate and size must stay exactly as they are. Order matters if the lookup returns the first match, and although no regions in the special list overlap between ids, I will preserve the sequence line for line. The one place to be careful is the mapping itself: 1058 must become SendPGCBookToPCId and 1043 must become SendPGCAllFormsToPhoneId, not their neighbours.

A test should pin down that, for a page matching "169.633.21.*", each special region resolves to the id of its constant. For example, the region at 1929, 360 with size 34 must give SendPGCBookToPCId, which is still 1058. Regions on template-mapped segments must resolve to the same ids as before. A snapshot of the special list's id, x, y, width and height tuples, taken before and compared after, is the simplest guard against a mis-mapped literal.